The mouse-move hover handling in ComboBoxButtonEditor is hard to follow because the pattern variables for the hit drop-down button and spin button are called parrent1 and parrent2. These names are numbered placeholders that say nothing about what they hold. The same kind of naming appears in several sibling editors and utilities. Give these locals meaningful names so the code reads clearly, and keep the behaviour exactly as it is.

OnMouseMove hit-tests the pointer position. It walks up from the hit visual to find a DropDownButton, or failing that a SpinButton. If the button belongs to this editor according to TreeHelper.IsBelongTo, it asks hoverManager to highlight the editor. In the spin-button branch it also marks the event handled. The only problem is readability: parrent1 and parrent2 repeat the misspelling from FindVisualParrent and carry a number instead of a meaning. I'll rename them to dropDownButton and spinButton to match their pattern types. I'm not touching FindVisualParrent itself, because that helper is probably called from many other places and renaming it is a separate, wider change. The nested-control check, the early returns and the comment about hoverManager needing to be assigned all stay as they are.

The dropDownButton pattern variable stays in scope for the rest of the method and spinButton for the else block, so the new names can't clash with anything. I'm applying the same treatment to the sibling spots: the style locals in the formula and combo editors, the template-child toggle, the child locals in VisualTreeUtilities, and the attribute locals in KeyedSectionHandler. No behaviour changes, so there's nothing new to test. The existing hover and editor tests should pass unchanged, and a successful build confirms the renames are complete.